The surface control's code-behind carries leftovers that make it harder to read. Some inline comments still note what a value used to be, which means nothing to anyone reading the code now. The grid-save call casts its repeater through object for no reason. The sibling partial classes have similar clutter: redundant GetHashCode calls on already-cast integers, and vague or misleading local names. I want this tidied so the code reads cleanly, with behaviour exactly unchanged: same queries, same control lookups, same saves.

In this file, the CalculateAge call for the date-of-birth and age fields, and the FindControl lookup of "divfPatientInformation_EmployerDetailsInjuryonDuty", both have comments that end in a parenthetical about an earlier value. The first is an unclear group name, the second a "divv" prefix. The explanation before each parenthetical is still useful, so I keep it and drop only the history. The Grid branch of the save path calls SaveSurfaceGrid with (Repeater)(object)rptrItem.Parent. Parent is a Control, so a direct downcast to Repeater compiles and behaves the same way. It succeeds for a Repeater and throws InvalidCastException otherwise, exactly as the detour through object does. I also considered a safe "as" cast, but that would silently pass null into SaveSurfaceGrid instead of failing, which changes behaviour, so I use the plain cast.

The same cleanup goes into the other partial classes. Calling GetHashCode on an int returns the int itself, so removing it after (int)pNums.ActionType.ToggleViewing or (int)pNums.FieldType.FlashPlayer leaves the criteria strings byte-for-byte the same. The locals x and y become tabs. canShowWizard becomes wizardCompleted, because it holds SurfaceAppItem.isWizardCompleted and the wizard is shown when it is false, so the old name read backwards.

None of this should change runtime output. A check should confirm that grid-mode save still reaches SaveSurfaceGrid, that age is still calculated on load, that the injury-on-duty checkbox still toggles the employer-details group, and that the criteria strings passed to GetTypedByCriteriaSpecific are unchanged.